The radio-control code decides which CI-V queries to send using bare numbers such as 112, 142 or 148 for the connected radio model. Nothing in the code says which Icom radio each number is, so it is hard to check whether the TX width, roof filter, sidetone, PBT centre and Main/Sub VFO handling apply to the right radios, and easy to get wrong when adding a model. I want every one of these model checks to name the radio it means (IC-7000, IC-7850, IC-7300 and so on), with no change to what is sent to any radio.

Right now `RadioModel` is compared against plain integers all through this file. The initial poll and the periodic refresh each pick the roof-filter query based on whether the model is 142, pick one of three TX-width queries (112 alone, then 136, 148, 124, 162, 152 and 122 as a group, then a default), skip the Data button query for 112, and run a switch that sends a model-specific sidetone read. Further down, the PBT centre value is "0189" for 110 and 122, the repeater shift reset on split-off is skipped for 112 and 88, and the Main/Sub VFO branch covers 80, 92, 100, 106, 110, 122, 142 and 152. The numbers are probably the radios' CI-V default addresses in decimal, but a reader has to know that, and the surrounding comments also talk about "model 112" and "model 142".

The fix is to refer to each radio by name through the existing `Model` identifiers, for example `Model.Icom7000` for 112, `Model.Icom7850` for 142, `Model.Icom7300` for 148, `Model.Icom756ProIII` for 110, `Model.Icom706MkIIG` for 88. I am keeping every condition and every switch grouping the same and only swapping the literal for its named equivalent. I am not restructuring the logic into a table keyed by model or moving the sidetone byte arrays somewhere else. That would be tidier, but it mixes a naming change with a behaviour-sensitive refactor, and the duplicated blocks in the initial poll and refresh paths would need to be merged carefully because they pass different tags to `mySend`. A pure rename is easy to review line against line.

The main risk is a wrong mapping. Each named value has to equal the number it replaces, or a radio silently gets a different query. I need to check the definitions for all eighteen names used here: 746Pro as 102, 756ProII as 100, 7100 as 136, 7200 as 118, 7410 as 128, 7600 as 122, 7610 as 152, 7700 as 116, 7800 as 106, 9100 as 124, 9700 as 162, 756 as 80, 756Pro as 92, plus the ones above. I have to be especially careful in the switch statements, where 100 and 110 share a case, as do 116 and 142.

There is also a type question. `switch (RadioModel)` with `case Model.X:` labels compiles only if the labels are constants compatible with the type of `RadioModel`. If `Model` is a set of integer constants this works as-is; if it is an enum, `RadioModel` has to be of that enum type, and anything that assigns or compares it elsewhere probably needs a look. I will confirm which it is before building.

Both the initial query block and the refresh block carry identical model logic, so both must be changed the same way; it would be easy to update one and miss the other. The comments that still mention numeric models stay accurate because the values do not change. Still, they are now less helpful than the code beside them, and I may reword them later.

For testing, the behaviour to pin down is that the commands sent per model do not change. A test that sets `RadioModel` to each known value and records the `mySend` calls from both polling paths should yield the same roof-filter, TX-width, Data button and sidetone commands as before. It should also check that the PBT centre is "0189" only for the 756ProIII and 7600, that the repeater shift reset is skipped only for the 7000 and 706MkIIG, and that exactly the eight listed radios take the Main/Sub VFO path. An unknown model should still fall through to the defaults and send no sidetone query.